The skin-change state clamps requested skin ids against hard-coded numbers: 10 for maps and map-dependent in-game UI, 13 for skyboxes, 9 for characters and character-dependent UI, 5 for bosses, 1 for sound, and 12 for tunnels. These numbers duplicate knowledge that belongs with the asset bundle skin name tables. When a table grows or shrinks, the clamp silently drifts out of sync. Valid new skins then fall back to index 0, or out-of-range ids slip through. Each category's upper bound should come from the skin table it indexes, so that adding skins needs no edit here.

Each load phase in StateGameChangeSkin takes newId into targetIdx. If targetIdx is at or above a literal bound, it resets it to 0. The bounds are 10 for the map and for the map-dependent UI in BEGIN_LOAD2, 13 for the skybox, 9 for the character and for the character-dependent UI, 5 for the boss, 1 for sound, and 12 for the tunnel. The comments beside them restate the same numbers. These limits exist only because the matching AssetBundleSkinName tables have that many entries. Nothing ties the two together, so a new skin added to a table is unreachable until someone also finds and edits this file.

I want each name table to expose its own upper bound and each clamp to read it. That means AssetBundleSkinName.Map, UI_InGame_MapDependent, Skybox, Character, UI_InGame_CharaDependent, Boss, Sound and Tunnel each need a MaxSkinIndex, which I add in that file. Deriving it from the array length is probably best, so it can never disagree with the data. I keep map and map-dependent UI as separate bounds, and character and character-dependent UI too, rather than sharing one value. The comment on the character phase says both tables use the same limit today, but they are separate tables and could diverge. I could have replaced the literals with a shared constants class, but that still leaves a second place to keep in sync.

The comparison stays >=, so MaxSkinIndex has to mean "count of valid entries", not "last valid index". Getting that off by one would either index past the array or drop the last skin. Negative ids are not handled by these checks before or after, and I leave that behaviour alone. The numeric comments ("Ids of 10 or more…") become stale once bounds come from data, so I should reword or drop them.

A test should assert that each MaxSkinIndex equals the length of its name table. It should also check that, per category, an id of MaxSkinIndex - 1 loads that entry and MaxSkinIndex falls back to 0. For sound, any id of 1 or more should still map to 0 while the table has a single entry.